In the material editor, renaming a material or changing whether it is selected does not show up in the WPF views bound to that entry. The list and its checkboxes stay stale until they are rebuilt. Bound controls should update immediately when a material's name or selection state changes.

The material entry class implements INotifyPropertyChanged. Its header comment says every setter only stores the value in its backing field, and a bound control hears of a change only when OnPropertyChanged is called with the property's name. So when MaterialName or IsSelected is set from code, for example on a rename or a select-all, WPF is never told. That is why the displayed name and the selection checkbox go stale.

The smallest fix is to call OnPropertyChanged with the literal property name in those two setters, right after the field is assigned. MaterialType and the smaterial property keep their store-only setters because they are not in scope here. The header comment needs updating so it stops claiming that no setter notifies. I could skip notifying when the value is unchanged, but that is optional; WPF tolerates redundant notifications. A test should subscribe to PropertyChanged and check that setting MaterialName raises "MaterialName" and setting IsSelected raises "IsSelected".